The revenge (frenzy) mode tests cover an enemy that dies once and counts as a kill. They do not cover an enemy that has respawns left. Such an enemy should come back through the revenge spawner's gate near the spawner and start hunting again. Each death should still count on the kills HUD. The destroy-all objective must stay incomplete until the enemy's last death.

The test level setup also lacks a spot for the ammo pickup that revenge mode expects.

Add test coverage for this flow, so that a regression in respawning, kill counting or objective completion is caught.

The FrenzyLevel helper sets IsRevengeMode in PlayerPrefs and builds a level whose mission object is named MissionManagerRevenge. It runs the caller's setup and then adds a DestroyAll object carrying ObjectiveDestroyAllEnemies with an empty customCompleteFlag. The existing test kills a single hunter and checks that the HUD reads "01" and that there are no engine errors. Nothing tests an enemy with revengeRespawns greater than zero. The level also has no BulletPickupLocation. Revenge mode probably looks for one to place ammo, and a respawn cycle runs longer, so a missing location could raise errors or null references during the run. I add a BulletPickupLocation at (-2, 0, 2) inside FrenzyLevel itself rather than in each test, because every frenzy level needs it. I update the helper's comment to mention it.

The new test builds a hunter at (2, 2) and sets its revengeRespawns to 1. It also builds an EnemySpawnerRevenge hierarchy with the parts the spawner probably touches: the EnemySpawner and EnemySpawnerDoor renderers, the door FX with FXFade, and the SpawnPositionStart and SpawnPositionEnd markers. Per my comment, the gate light is the border's second material, so the spawner probably swaps materials on that renderer. I build the hierarchy by hand instead of through a helper because no other test uses it yet. I place the spawner at (-2, 0, -2).

After half a second the total HUD should read "/02", since one hunter with one respawn counts as two kills. I kill it with DestroyMe and run four seconds, which gives the respawn time to walk out through the gate. Then I check that there are no errors, that the hunter is active again, and that it stands within one unit of the spawner. The distance check passes the position as the failure message, so a failure shows where the hunter ended up. The objective must not be complete yet, and the kills text must read "01". These checks pin down that an intermediate death counts as a kill without finishing the objective.

Finally I kill the hunter again and advance one frame. The objective should now be complete, kills should read "02", and errors should still be empty. The one-frame step makes sure completion is immediate on the last death and not deferred. If the respawn timing is longer than four seconds in the engine, the active and position checks are the ones that would fail. That part is worth a look if the test is flaky.